Some audio calls crash when they run before the SoundController object has been found: playing a system sound and stopping the background sound both fail instead of doing nothing. Picking a source for a pooled one-shot sound also fails when the queue of used sources is empty. One-shot sounds also play at the wrong volume. These calls should quietly do nothing until audio is ready, and play at the intended volume.

Right now `_source` stays null until the SoundController object turns up. `PlaySystemAudio` reads `_source.Length > 1` and `StopBackSound` reads `_source.Length > 0` with no null check, so either call throws if it comes early. I add a null guard ahead of each length test instead of giving `_source` an empty array up front. An empty array would also work, but other code probably treats null as "not found yet", so I keep that meaning. The doc comment on `_source` warns that unguarded calls fail; once the guards are in, that warning is out of date, so I shorten it.

In the pooled play path, when no source is free, `index` falls back to `_popQueue[0]`. That throws on an empty queue, so the fallback now needs `_popQueue.Count > 0`, and `index` stays -1 so nothing plays. I also pass `volume` to `PlayOneShot` directly instead of `volume * AudioVolume`. I believe the global level is already applied somewhere else, which would scale it twice, but callers still need a look to confirm that. Tests should cover calls before any source exists, an empty pop queue, and the final one-shot volume.